The colorimetry measuring window still uses the old chart, status, verify-result and colorimeter names: upper-case chart values, CCalibStatusDat status codes, JudgeSystem gray-balance results and an Eye One type name. It also pulls in an external logging library for them. The rest of the module has moved to the shared CModuleDef definitions, so this window no longer lines up with its callers. The DTP20 measuring window also needs to build on it. The window should use the shared definitions and keep the same results: saved status, verify level, upload choices, end-of-measurement prompts and the Eye One UV-cut warning.

Today this window decides almost everything by comparing m_ChartTypeNo against CModuleDef.Chart.CORRECT and CModuleDef.Chart.VERIFY. That comparison drives several things. It picks which status to write after a measurement. It decides whether the Printed Time is deleted and whether the EZi-S verify level is fetched. It clears the measurement path for a CORRECT chart and sends ColorimetryAppInfo.dat only for CORRECT. It chooses between the ERR_2416 and ERR_2437 end prompts and copies verify results to the backup path in factory mode. The written status comes from CCalibStatusDat.Status (CORRECTION_COMPLETE or COLORIMETRY_OF_COLORCORRECT_COMPLETE). The verify-level string is built by switching GetVerifyResult against JudgeSystem.GrayBalance.Okay and Warning, and that is what the talmevexLogCommonCs using is for.

The surrounding code has moved on. The sibling forms now write (int)CModuleDef.Chart.Verify in place of ChartType.TYPE_INSPECTION and compare against CEZiSFileIO.Error.OK rather than NoError. The new DTP20 form derives from this EyeOne window and passes a CModuleDef.Chart into its constructor. So the cause is one vocabulary drifting away from another. This window has to speak the consolidated CModuleDef names, or the hierarchy will not hang together.

I map the names one to one and leave the logic alone. Chart.CORRECT becomes Chart.Correct and Chart.VERIFY becomes Chart.Verify, everywhere they appear, including the m_UploadAppInfoList index in GetUploadAppInfoDat. The after-measurement status becomes CModuleDef.Status.WaitingVerify by default and WaitingCreateCorrect for a correct chart. Those names describe the next step instead of the step just finished, but they mark the same two points in the flow. The verify switch uses (int)CModuleDef.VerifyResult.OK and WARNING, which lets me drop the external using. I could keep aliases for the old names inside CModuleDef instead. That would leave two spellings for one meaning, and the other forms have already moved, so a clean rename is simpler.

Some edge cases need care. The verify switch now compares against int casts, so GetVerifyResult probably returns int; I still need to check its signature and the values it yields, so that "0", "1" and the NG default still come out for the same deltaE. The default branch comment still names JudgeSystem.GrayBalance.NG, which I may tidy. DeletePrintedTime still takes CCalibStatusDat.UnitIndex.COLORIMETRY, so that enum stays in use here. The UV check is subtler. The case now keys on Colorimeter.EyeOneUV instead of EyeOneProIO, so the "Eye One without UV" warning fires for the UV-capable type. That needs confirming against how m_ColorimeterTypeNo is set for each device.

Other places have to agree. The DTP20 form overrides StartColorimetry and OnNotifyProc and reads GetPatchInfo and m_ColorimeterCtrl, so those must be reachable from a subclass and overridable here. The status numbers written into the calib status dat must match what the main list window reads back. I also need to check that no other file still refers to CCalibStatusDat.Status or JudgeSystem once the using is gone.

A test should cover the status written for a Correct chart and for a Verify chart. It should check that the Printed Time is deleted only for Correct, that the AppInfo file is uploaded only for Correct, and that the measurement path is cleared for Correct. It should confirm that the verify-level string is "0", "1" or the NG value at the same deltaE thresholds as before. It should also check that the UV-cut warning appears only for the intended Eye One type when the device lacks UV cut.